Listing workspaces after setting the workspace home can return a stale or empty list, because the workspace database is not loaded from disk first. Renaming a workspace is also refused as "already open" when no workspace is actually open, just because the stored name matches. Both should behave correctly.

After SetWorkspacehomePath, the listing code calls m_cWorkspaceMgr.GetWorkspaceList straight away. Nothing in that path reloads the workspace XML database for the new home, so the list probably reflects whatever was in memory before, or nothing at all. I'll call ReadWorkspaceXMLDB first and return its error code unchanged if it fails, the same way the GetWorkspaceList failure is handled. That is better than reading lazily inside GetWorkspaceList, which other callers may rely on not touching disk. I still need to check that ReadWorkspaceXMLDB exists on the manager with that signature and returns 0 on success.

In the rename path, GetWorkspaceName returns the last-known name even when nothing is open. The case-insensitive compare then yields E_WORKSPACE_ALREADY_OPEN falsely. Gating the check on IsOpen() fixes this without clearing the stored name, which other code may read.

Tests should cover three cases. A rename to a name that matches the stored name, with no workspace open, should succeed. The same rename with that workspace open should still fail. A listing after switching the home path should reflect the new database.